In EuroTermBank manual lookup, when a search comes back empty because the login has expired, the add-in logs in again but never repeats the search. The user gets no terms even though the new login worked. After a successful re-login, the lookup should run the same search again and show its results, or report an error if that retry fails.

Today an empty or null `result` from `service.search` is read as a possible expired session. I call `service.login` with `Settings.UserName` and `Settings.PasswordHash`. If that returns zero or less, I raise the login-unsuccessful exception, signal `MSG_LOGINUNSUCC` and return. But on a positive return the code just falls through with `result` still empty. So the fresh session is never used, and the user sees an empty lookup for a query that would have matched. The comment above the block already describes the login attempt, so I extend it to say the search is then sent again.

The fix is to retry the search once, right after a successful login. I use the same arguments as the first call: `searchtext`, `srcLang`, `subject`, `trgLang`, and the exact-match flags. The retry goes in its own try/catch that mirrors the existing error handling: wrap the exception in a `TBAddinException` with the "ErrorOccured" string, process it, signal `MSG_ERROR` and return. The failed-login path already ends in an explicit `return`, which must stay. Without it, control would reach the retry even after signalling the failed login.

I retry only once, not in a loop. If the retry also comes back empty, processing just continues with the empty result, so there is no risk of endless re-login. A test should cover three cases. First, an empty first response followed by a successful login: search runs twice and the second result is used. Second, a failed login: only one search call is made. Third, the retry throws: `MSG_ERROR` is signalled.